A drawing element that has no metafile loaded throws when it is asked to draw itself. It should simply draw nothing. Its serialized text should also write the drawing order the same way regardless of the machine's regional settings, so saved drawings load consistently everywhere.

Right now Draw only checks mIsVisible before calling DrawImage with mMetafile. If the metafile was never loaded, or failed to load, mMetafile is null, and DrawImage will probably throw. That likely aborts the whole render pass, not just this one element. I want a visible element with no metafile to be skipped quietly, so I'll add a null check on mMetafile to the existing condition instead of throwing or substituting a placeholder. A placeholder would invent visuals nobody asked for.

The string-building method that outputs pointTable, mPath and Layer formats DrawingOrder with a plain ToString(), which uses the current culture. I'll pass CultureInfo.InvariantCulture so the output stays stable across locales. The file probably needs a using for System.Globalization, so I should check the imports. I also need to check whether DrawingOrder is a numeric type with that overload. Tests should cover drawing a visible element with a null metafile without throwing, and serializing under a non-English culture and getting invariant output.